The connection code passes the login details for remote servers through a field called `adata`, which is typed as `AddData` like the per-server record. That name says nothing about what the field holds, so code and tests are hard to read. The field should have a name that plainly marks it as the credentials.

In `connectButton_Click` I build an `AddData` from the user name, password and domain boxes. An empty domain becomes null. For each server I hand that object to a `Connection` next to `ad`, which is the server row. Both fields have the same type, and `adata` reads almost like `ad`. Inside `connecttoserver` the object only feeds `options.Username`, `Password` and the `NTLMDomain:` authority. So I'll rename it `credentials` on `Connection`, at every use inside that method, on the local in the form, and in the test helper that already calls its argument `credentials`.

A separate credentials type would be cleaner, but `Connection` still needs a plain public field and the tests set it directly. A rename keeps behaviour the same. The domain-null check does not change. Existing tests should pass without change apart from the field name: a localhost connect still reports "Connected". Other vague names, such as `arguments` in `EnableService` and the point names in `GradientButton`, get the same treatment.